The TALVINOR constraint sources do not compile against our constraint interface. They name exemption reasons and constraint levels that our enums do not have: things like SELF, REFINTEGRITY and SourceConstraint for the reason, and ApplicationField, Zone, ExternalConstraint and many others for the level. Those sources have to build without being edited one by one. Each name they use needs a meaning that matches what the engine does today. A reason the engine does not exempt should exempt nothing. A level should map to staying within the set or to referring to other sets.

The reason enum has a few real members, such as UpdateRelatedValue and Warning, and each is an alias onto an existing engine reason. The level enum already maps BindingReferRecord to Set and BindingReferSet to CrossSet. The TALVINOR constraint classes use many more names than these. Every unknown member is a compile error, so the whole body of sources fails to build. Editing those sources is not what we want. They should compile against the interface as they are.

I want aliases inside the enums, not a translation layer. An alias costs nothing at runtime, because the engine still sees only the values it already handles. For the reason enum, the engine exempts only the reasons it knows, so every foreign reason name becomes an alias of None. That keeps their behaviour honest: they exempt nothing. For the level enum, I follow the convention the class names suggest, the same one BindingReferRecord and BindingReferSet already use. The *Internal classes and the other names that stay inside their own set become Set. The *External classes and the names that reach into other sets become CrossSet. A few names are ambiguous, such as Global, SystemWide and Cloning, and for those I pick based on how the classes that use them behave. CPS appears in both enums, which is fine because they are separate types. Pairs that differ only in case, such as Channel and CHANNEL, are legal as distinct C# members.

The risk with aliases is that many names now share one value. Enum.ToString and Enum.GetName may then return an alias instead of None or Set. That affects logs, and it affects any persisted text that round-trips through Enum.Parse. Switch statements are also at risk: one that puts two names with the same value in separate cases will no longer compile. These uses still need a look. The sources also need more than enum names. The attribute classes need the extra constructors and property spellings they use, and a few of the sources need using-alias adjustments, so those change alongside the enums.

A test should check that every new reason name equals None and every new level name equals Set or CrossSet as intended. It should also check that the pre-existing members keep their values, and that the engine's exemption check treats a None-aliased reason exactly like None. It is also worth pinning down what Enum.GetName returns for None and Set, so that a change in the chosen alias shows up.